When a saved record is opened on the playback page, much of it does not show up correctly. The sentence lines come up without their text, and the start times are missing. The audio length and path do not refresh. The location drop-down does not show which folder the record is in. For a translation record, the language list shows what the transcription files say instead of the translation's own source and target languages. The page should show the record as it really is, so the user can read it, see where it is filed, and trust what it reports.

Right now the view model loads a record by setting AudioPath, HasAudioFile and the language list, then building lines with NewLine. AudioDuration and AudioPath are plain auto-properties, so the view never hears when they change. The first record may happen to render, but moving to another record leaves stale values on screen. I'm turning both into backed properties that raise OnPropertyChanged, the same way the other bindable members of this class do. HasAudioFile stays as it is, because nothing I'm fixing depends on it.

The blank lines come from NewLine. It only fills TimeStartOffset, TimeEndOffset and ItemSpeaker, even though it receives source and target. The item template probably binds to DisplaySourceText_latest and DisplayTargetText_latest, plus the two DisplayTextArgs objects, and all of those are left null. I'll set the texts directly. I'll also give each line its args objects, with isSource true for the source side and a default object for the target side, so anything reading them gets a real instance instead of null. For the start time to appear, TimeStartOffset in the content item has to become a property rather than a field, because bindings do not resolve fields. TimeEndOffset stays a field for now, so only the start time will bind.

The language list is computed too early. It is built from ExistTranscriptionList before the code decides whether the record is a translation. In the translation branch the relevant languages are the pair source and target, not whatever transcriptions exist on disk. So I'll overwrite languages with those two inside that branch and build TransResultLanguagesList once, after the if/else. Transcription records keep using the ExistTranscriptionList result, with the empty-array fallback unchanged. The name lookup still searches only SupportedSourceLanguages. A target language missing from that list will show its raw id, which is the existing fallback behaviour.

For the location, UpdateHistoryLocation currently just calls ResetCreateFolder, and nothing tells the drop-down which entry belongs to the record. I'll add a notifying RecordLocation property and set it after the reset. It takes HistoryManager.Instance.GetFolder(item)?.Name, or falls back to RecordsLocationList[0] when the record has no folder. I'm setting it after the reset because the reset probably rebuilds RecordsLocationList, so the chosen entry should be one that is in the list at that point. I still need to check that the list always has a first entry when this runs, or the fallback will throw. The view calls HistoryManager.Instance.Move on every drop-down close while a record is loaded. If the selection is bound to RecordLocation, an unchanged selection names the record's own folder and Move leaves it where it is. The root case, where the view maps to a null directory name, needs a look to confirm that the first entry maps that way.

Alongside this, the view gets a working delete button in the delete popup. It confirms, goes back to the list, deletes the record and refreshes. That logic lives in the view and doesn't depend on the view model beyond currentHistory and CurrentView.

Tests should pin down several things. Loading a transcription record gives TransResultLanguagesList the names from ExistTranscriptionList. Loading a translation record gives exactly the source and target names, in that order. Every line has DisplaySourceText_latest and DisplayTargetText_latest equal to its sentence texts, with non-null args and isSource set only on the source args. Setting AudioPath, AudioDuration or RecordLocation raises PropertyChanged with the matching name. UpdateHistoryLocation yields the folder's name for a filed record and the first list entry for an unfiled one.